On a Czech Windows, where the decimal separator is a comma, the calculator forms reject decimal numbers typed with a dot. A value like "25.5" or "2.0" pops up the "invalid number format" box, even though that same box tells the user to use a decimal dot. The forms should accept dot-separated decimals whatever the system's regional settings are, as the on-screen message promises. Automated tests should prove this under a Czech culture, so that a regional setting can no longer quietly break the calculations.

Right now `validace` and the click handlers such as `buttonOK_Click` call `double.Parse(text)` with no culture, so the thread's current culture decides. Under cs-CZ the decimal separator is a comma, and "25.5" does not parse as twenty-five and a half. `validace` catches the exception and shows "Neplatý fomát čísla. Musí být buď celé, nebo s desetinnou tečkou…", which asks for exactly the dot the parser just refused. The behaviour and the message contradict each other, and the results depend on the machine the program runs on.

I'll have every parse say what it expects: `NumberStyles.Float` with `CultureInfo.InvariantCulture`, both in `validace` and in each handler's own parse. They must change together. If only `validace` changed, a value would pass validation and then throw or come out wrong in the handler. I could instead force the application culture at startup or swap commas for dots before parsing. But a global culture change affects everything else the program formats, and string rewriting is fragile. Stating the invariant culture at the call site matches the message one to one. `NumberStyles.Float` allows a sign, surrounding whitespace and an exponent, but no thousands separators, so an input like "1,5" is now rejected with the message instead of being misread. That fits "whole or with a decimal dot". The steady-payments handler and the VT handler probably parse the same way and need the same treatment, which I still have to check across the rest of the form.

For the tests, I'll add a helper that switches the thread culture to cs-CZ, performs the click, and restores the original culture in a `finally` block so other tests are unaffected. Inside it I'll assert that no dialog appeared, using `Pomoc.ZavriDialogyFC` around `Pomoc.KlikniFC`. A validation failure then shows up as a failed test instead of a dialog that blocks the run.

The steady-payments test already types "25.5" and expects "Výsledek: 1506". The tariff theory should type the consumption as "2.0" rather than "2", so that both the NT and VT handlers really parse a dotted decimal, while still expecting "Výsledek: 30". Both expected results are whole numbers, so the output does not depend on how the culture formats decimals.